The projects list control has three problems. After the first sort, changing the sort column or direction no longer reorders the list. One display mode shows the plain tile view when it should show the symbol view. And when the control is torn down, its app-wide key-down handler stays registered, so a discarded control can still react to key presses. All three should behave correctly.

In the sorting code, a new ProjectItemSortComparer is only built when lcv.CustomSort is null. After the first sort, a new sortColumn or sortDirection is simply ignored. I'll take the existing comparer if CustomSort already is one, or make a new one, then always set Column and Direction and assign it back to CustomSort. Assigning it again should make the collection view re-sort even when it is the same comparer, but that still needs a check. If a different comparer type is set there, it gets replaced. A test should sort by one column, switch to another or flip the direction, and confirm the order changes.

In the view-setup branch, the tile styles are applied but the view is set to mTilePlainView. This branch is probably meant for the symbol layout, so I'll use mSymbolPlainView and check it against the grouping-mode switch. In the cleanup block, Loaded and Unloaded are already unhooked, but AppKeyDown is not removed from AppNavigations. I'll call DeregisterKeyDown there. A test should check that a disposed control gets no more key events.